The materials grid in the estimate settings breaks in two common cases. If a user clears a Cost cell, the row-change handler throws. If a user adds a new row at the bottom of the grid, nothing is saved for it. A cleared cost should count as no cost, and a row added in the grid should become a new material in the settings' list.

The table built from the materials list keeps each Material in the hidden "Full" column. OnRowChanged casts that column straight to Material and casts Cost straight to double. A cleared Cost cell holds DBNull, so the double cast throws, as the existing comment admits. A row added through the grid has no Material in "Full", so the Material cast can't produce an entity to update.

I'll read Cost with `as double?` and fall back to 0. For a new row, the handler needs to reach the original list, and the table is the only object it has. So I'll store the list in the table's ExtendedProperties when the table is built. When "Full" is empty, the handler creates a blank Material, appends it to that list, and writes it back into the row so later edits find it. Writing "Full" inside the handler probably fires RowChanged again; by then the Material is already set, so there is no second add. A test should clear a cost and expect 0, then add a row through the DataView and check that the list gains that material with the right name and cost.